The common-phrases data layer (userOrdinaryLanguage) misbehaves in several everyday cases. A row with a NULL name or sortNum throws while the list loads. Looking up a phrase by name, and fetching the largest id, both crash, because ids are hex GUID strings. Moving the top phrase up resets its sort number to 0, and moving the bottom one down has the same kind of flaw. A delete that fails still queues a delete for sync. A failure after commit hides the real error behind a failed rollback. All of these should work correctly, because they corrupt ordering, break sync and crash the UI.

The readers here guard each column with a check that GetValue is not null. The SQLite provider returns DBNull for a NULL column, never null, so that check always passes. GetString or Convert.ToInt32 then runs on DBNull and throws. I'll compare against DBNull.Value in the list reader and the single-row reader, for both name and sortNum. That way a NULL column is skipped and the local keeps its default of "" or 0. The same mistake appears in the sibling data classes for complaints, address templates and disease templates, so I'm fixing them the same way.

findByName and queryid both turn the id into an int with Convert.ToInt32. Inserts write hex GUID strings, so for any real row that conversion throws, and max(id) is text anyway. Changing only the parsing would not help. An int cannot hold these ids, so both methods should return string, with "" meaning no match or an empty table. That changes their signatures, so every caller of findByName and queryid needs a look: anything that compares the result to 0, or passes it on as an int, has to move to string handling. The complaint class gets the same change to findByName, and its doc comment needs updating.

In the two transactional methods, the catch block calls Rollback without a condition. The sibling class notes that the sync insert runs after Commit inside the same try. Once a transaction has committed, its Connection is null, and Rollback then throws ArgumentNullException, which hides the real exception. Guarding with transaction.Connection != null means a rollback happens only while there is still something to roll back, and the original exception is rethrown. I prefer this to moving the sync insert out of the try, because it is a one-line fix that I can apply in the same way across all the DB classes.

The delete method builds its sync record inside finally, so a delete that threw still queues operation 3 for a row that was never removed. I'll leave only CloseConnection in finally and move the sync insert after the try/finally. It is then reached only when the delete completed without an exception. The record still carries only id and companyID, as before.

moveUp and moveDown swap sortNum with the nearest neighbour. When no neighbour exists, the lookup returns a default object. Its id is probably null and its sortNum is 0, so moveUp writes 0 onto the selected row, and the second update targets a null id. I'll return sortIndex unchanged when userOrdinary.id is null, which makes the edge rows stay where they are. I still need to confirm that findBySortNumUp and findBySortNumDown leave id as null rather than "" when nothing matches, because the guard depends on that.

Tests should cover the following:
- A row with NULL name and NULL sortNum loads as "" and 0.
- findByName on a GUID-id row returns that id string, and returns "" for an unknown name.
- queryid returns "" on an empty table.
- moveUp on the top row and moveDown on the bottom row return the same index, and leave sortNum values untouched.
- A delete that throws writes no sync row.
- A failure raised after commit reaches the caller as the original exception, not as a rollback error.